Two ranking bugs. The local play count is cleared even when saving it to the server fails, so plays go missing. Also, posting a weekly score lower than the player's all-time best overwrites the all-time board entry with that lower score. Both need fixing.

The play-count sync writes playerCount into objList[0] and calls SaveAsync with no callback. Right after, it resets GameManager.playCount to 0 and persists that through DataSerializer.SetData. The reset runs whether or not the save reaches the server, so a failed save silently loses the pending plays. I'll move the reset into the SaveAsync callback and return early when the NCMBException is non-null. That way the local count only clears once the save is confirmed, and a later attempt can push it again.

Separately, when the user already has an entry in allRankList, the code assigns the incoming score directly. A weaker week then lowers the all-time score. I'll keep the higher of the existing and new scores with Math.Max and still refresh the name. A test should post 950, clear the week entry, post 920, and expect the all-time score to stay 950.